The comments in the smart row provider collection still describe row states by names the code no longer uses: New, Updated, Inactual and Original. The SmartRowStatus enum the code checks against uses Created, Modified, Deleted and Unchanged. Anyone reading the removal, revival, reload and change-detection logic has to translate between the two sets of names, which makes it easy to misread what state a row is in. All such comments should use the enum's actual member names, so that comments and code agree and the behaviour they describe can be followed directly.

The collection keeps every row provider, including those marked deleted, and mirrors only the non-deleted ones into a bindable list. Its logic branches on SmartRowStatus values. RemoveUnsynchronized checks for SmartRowStatus.Created. UpdateExistingRowByNew revives a Deleted row by setting it to Modified. The reload path sets deleted rows to Created before calling Remove. CheckIfCollectionHasBeenUpdated compares against Unchanged. The comments around these spots still say New, Updated and Inactual, which don't match any name the code uses. So the comments contradict the code they sit on, even though the behaviour itself is consistent.

The fix is purely textual. I'll rewrite each stale term to its enum counterpart: New becomes Created, Updated becomes Modified, Inactual becomes Deleted, and Original becomes Unchanged. I won't rename the enum members back to match the old comments, because the code is the source of truth and renaming would touch every caller. I also won't delete the comments outright. They explain non-obvious intent. One is the iteration over a copy in RemoveAll, because dropping a Created row mutates the list. Another is the trick of flipping deleted rows to Created so Remove drops them rather than re-marking them Deleted. That reasoning is worth keeping.

The same stale vocabulary appears in the smart row class itself. One comment there says a buffer with a valid OID promotes a new row to "Original", and another describes the internal-update flag suppressing events while the "Original to Modified" transition still happens. Those should read Unchanged as well, so I'll fix them alongside this file. Other files may still use the old terms and deserve a quick search. Since no executable statement changes, there is no behaviour for a test to pin down. A build confirming nothing else moved is enough.